Today a player who reaches the open exit door just walks through: nothing happens and the level never finishes. Once the door is switched on, reaching the exit should hold the player in place, play the celebration and end the level exactly once. Without this the level cannot be completed.

EndLevel currently only switches m_Door on through EnableDoor. m_EndLevelFix carries the camera's final rotation, yet nothing uses it as a player position, and nothing reacts to the player touching the exit. LevelManager is gaining an EndLevel that completes and saves the level, submits scores and shows the missions screen, so the exit needs to call it. I'm using OnTriggerStay rather than OnTriggerEnter. A player who is already standing in the trigger when the door opens still counts, because the check runs on every physics step they overlap.

Since Stay fires repeatedly, I guard the call with m_Door.activeSelf and with !LevelManager.Instance.GameHasEnded so the end runs once. I find the player with GetComponent<InteractiveObjectPlayer>, which ignores other colliders. I pin the player to m_EndLevelFix.position through FixToPosition and call its EndLevel to celebrate. The test should cover several things. A shut door leaves GameHasEnded false. An open door makes the player kinematic and puts it in the celebration animation. The level is marked completed and saved. Scores are submitted only once, even though the trigger keeps firing.